The view model reports 64-bit game crashes by passing a hard-coded 64000 as the character limit when it reads crash files. That duplicates the crash-size limit the error reporter already keeps. If the reporter's limit changes, these calls silently stop matching it. The crash text limit should be defined in one place only.

In two places the view model calls ErrorReporter.ReadGameCrashFiles(files, 64000) before it reports "game_crash". One place is the startup or pre-play check of the previous run's outcome. The other is the watcher that follows the running process. ErrorReporter already has a private MaxCrashChars of 64_000, and the method's default parameter is also a literal 64000. So the same number lives in four spots with nothing tying them together. I could just drop the argument and rely on the default. But passing the limit explicitly keeps the call sites readable, and it is clear these callers mean the crash limit, not some other one.

So I'll make MaxCrashChars internal, point the default parameter at it, and pass ErrorReporter.MaxCrashChars at both call sites. The value stays 64_000, so the truncation behaviour should not change. It's worth grepping for other literal 64000 uses. A test can pin down that ReadGameCrashFiles output is capped at MaxCrashChars whether or not an explicit limit is passed.